The binary serializer for the BACnet/IP base settings builds several status bytes: the entry status flags, the COV notification flag, the foreign-device flags and the network-number flag. Each one is held in a local that is simply called `flag`. When reading or searching the code it is hard to tell which byte a line is building. That matters most in the foreign-device block, whose comment warns that its bits must match the branches written later. Each status byte should have a name that says what it encodes, and the serialized output must stay byte-for-byte the same.

Right now the method builds each status byte inside its own braced block, and each block declares a local `byte flag = 0x00`. The block ORs in bits based on properties of `bacnetIPBaseData`, then calls `binaryData.Add(flag)` and increments `_num`. The first block sets 0x40 for protocol revision 1, 0x04 for time sync, 0x02 for the BACnet function start flag and 0x01 for the password. The COV block sets 0x01 when `UnsubscribedCOVFreqType` is non-zero. The foreign-device block sets 0x80, 0x08, 0x04, 0x01 and 0x02 from the foreign-device, BBMD and lifetime settings. The network-number block assigns 1 when `NetworkNumberType == 1`. Because every block is scoped, the compiler is fine with the repeated name.

The trouble is readability, not behaviour. Searching for `flag` returns every one of these blocks at once, and a line such as `flag |= 0x01` means something different in three of them. The foreign-device comment explicitly couples its bits to the branches that follow. For that block especially, I want the variable name itself to say which byte is being built, so a reviewer can check bit against branch without scrolling back to find which block they are in.

I'm going with a plain rename of the locals: `statusFlags`, `covFlags`, `foreignDeviceFlags` and `networkNumberFlags`. The code hints at heavier options. The bit meanings live only in comments, so named bit constants or a flags enum would be natural, and each block could become a helper method. Both options touch the arithmetic and the order of writes to `binaryData` and `_num`, which is exactly what I don't want to risk in a byte-layout serializer. A rename leaves every literal, every condition and every `Add` call unchanged. Named bits can come later as a separate step.

There are details I must keep exactly as they are. In the foreign-device block, `BBMDSettingType == EnumFixedValueDeviceDataTypes.hostname_type` is tested twice: once for 0x08, and once to choose between `BBMDHostNameData.Type` and `BBMDIPAddressData.Type` for 0x01. I leave that structure alone. The network-number block uses plain assignment (`= 1`) rather than `|=`, and I rename it without converting it. The reserved zero byte after the network-number flag stays where it is. The existing Chinese comments sit on the same lines and should carry over untouched.

Other blocks in this file may also use a local `flag` for status bytes. I'll look through the rest of the method and rename any I find for consistency, so that no generic `flag` is left behind. Since the names are local to their blocks, nothing outside the file can depend on them, and no callers need to change.

A test should fix the exact byte sequence this method produces and the final `_num` count for a few representative inputs. One input should have all booleans true and all the `Type`/`NumberType` settings equal to 1. One should have everything false or 0. One should use the hostname form of the BBMD setting and one the IP-address form, so both 0x01 paths are exercised. Comparing against bytes captured before the rename confirms that the rename changed nothing in the output.